The scene-building code hides special cases inside general helpers. The prop builder decides a prop's x position and whether it gets a Plaque component by checking its name. The chill panel is built hidden and then has to be pulled back out of the hidden set and activated on its own before it can be hidden again. The wanted outcome is that callers state these choices directly, and the scene builds the same as before.

Today `Prop` picks x from the name: -4 for "Clock" and 4 for anything else. It also adds a `Plaque` component only when the name is "Plaque". That means a generic helper knows about both of its callers. I'll add an x parameter. `Clock()` passes -4 itself. The plaque site builds the prop at 4, adds `Plaque` there, and then makes the prefab. Keeping the branch and only moving the numbers would leave the helper coupled to specific names, so I'm not doing that.

The chill panel is currently created with `Hidden`. Because of that, the awake-order code has to walk its children out of `hidden`, add it to `Activate`, and then call `NGUITools.SetActive(false)`. If I create it with plain `Obj` under the HUD, it presumably wakes when the HUD is activated, so ChillManager still finds its Animation. The separate removal loop and the extra `Activate` argument can go. The final SetActive(false) stays so the panel remains hidden until a round, and I'll update the comment to match.

A check should confirm that the Clock sits at x -4 and the Plaque at x 4, and that only the plaque carries `Plaque`. It should also confirm that the chill panel ends up inactive but that ChillManager's Awake still sees its Animation. How `Hidden` interacts with the hidden set still needs a look, to be sure nothing else depended on it.